On the depot position report page, and on several other report, stock, sales and customer pages, the quick-access star does not reliably show as filled when the page is already among the user's quick-access entries. The icon should reflect each page's real saved state.

Right now SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail at the bottom of the modal stack. It then looks for an entry equal to the same _SAYFALAR string and sets HizliErisim.Source to "DOLU.png" if it finds one. So the result depends entirely on what the caller passes. If a caller passes anything other than the page's own SAYFALAR key, the match fails and the star stays empty even when the entry exists. That mismatch is probably why the icon is wrong. I'll compare against this page's fixed key, SAYFALAR.MOBIL_RAPOR_DepoPozisyonu.ToString(), so the check no longer depends on the caller. I'll still pass _SAYFALAR to HizliErisimGetir, since that call's contract is unchanged here.

The same comparison appears in the sibling pages. Each one gets its own enum key: PersonelSatis, Ziyaret, StokSayim, SarfRaporu, PartiFoy, CariAnaliz and the rest. A test should pin this down. With the page's key saved, opening the page shows "DOLU.png". Without the key, it does not, whatever string the caller hands to SetHizliErisim.